Across the test suite, every call to ModulyController.GetModul is followed by a cast to XucBaseModul. The casts, and the using directive some files keep only for them, are now redundant clutter. The tests should use the result directly and read cleaner, with no change in behaviour.

In this test, ModulyController.GetModul(TypModuluEnum.TranzitVydany_v2, true, false) is cast to XucBaseModul before the form is built. The cast is probably left over from when GetModul returned a more general type. The other test files make the same change and then use members such as GridM.gridView and GetModulController directly on the result. That only compiles if GetModul already returns XucBaseModul or a type derived from it, so I'll confirm its declared return type. If it does, the cast adds nothing, and it is the only reason this file imports meltaRex.UserControls.Moduly. I'll drop both the cast and that using. I'll leave the assignment as var, because spelling out the type would bring the import back.

The same cleanup reaches other redundant casts in the sibling files. One is the IButtonControl cast on filtr.AcceptButton. The other is the int cast on VložVyvoz(...).Id, which that file drops in two places. Both casts can go only if those members already have those types. No new test is needed. The existing tests have to compile and still pass unchanged, which shows the removal altered only syntax and not behaviour.